Several game screens (level flow, endless mode, medals, seasonal events, the shop/payment flow and the pause and story screens) need to share run-time state such as the current level status, score, bullet count, wave and stage indices and payment status. There is no common place for these values yet, so those screens cannot read or update each other's state. Give them one shared place, with sensible starting values.

The class `gl` already holds a few session-wide values as plain public statics: `IsMissionFailed`, `IsSecretFound` and `StoredTimeOffset`. Below them is a property that reads PlayerPrefs on every get and writes through on set. The other screens need a wider set of shared values: a level status code, start and endless-mode flags, a timer, score, shooting and running flags, bullet count, an allowed score, story and loading flags, event switches, medal timing, stage, wave and best-score tracking, and payment and server flags. I am putting them next to the existing statics, grouped by feature and with short comments. The level status integer gets a comment listing what each value means: -1 failure, 1 win, 2 retry, 3 success event, 0 in progress, 6 slow motion, 4 and 7 idle. That way callers agree on the codes.

I am using plain static fields rather than the PlayerPrefs-backed pattern below them. Almost all of these values describe only the current session or run, and storing them would carry stale state into the next launch. Anything that really needs to persist, possibly `bestScore`, still needs a look to see whether it should be saved elsewhere. The defaults matter: the status starts at 0 (in progress), `userBulletNum` at 300, `AllowCurScore` at 250, and `canShootObj` starts true. The scripts that use these fields change along with this. I still need to check where per-level values are reset between runs. A test should confirm the starting values and that level outcomes set the status to the documented codes.